The designer code for the tree's column set layout uses the name `str` for two unrelated local variables. One is the tooltip string picked for an adorner handle. The other is the resource stream used to load the span-resize cursors. The name says nothing about what either holds, and reusing it for a string in one place and a Stream in another makes the code harder to read. The tooltip variable and the two cursor-loading locals should get names that say what they hold, so the intent is clear at a glance. Behaviour must not change.

The tooltip method checks whether it has an adorner element. It then sets `vertical` from the adorner area's drag orientation, picks one of four localized strings by adorner type and orientation, and stores that string in a local called `str` before assigning it to `toolTipInfoDefault.ToolTipText`. Separately, the lazy getters for `spanResizeCursorVert` and `spanResizeCursorHorz` each open a manifest resource stream off the UltraTree assembly. They also call that local `str`, build a Cursor from it, and close it. Nothing here is broken. The problem is only that one terse name stands for both a string and a Stream within the same file, which makes the code confusing to read.

I'll rename the tooltip local to `toolTipText`, which matches the property it feeds, and the two stream locals to `stream`. This fits a wider naming cleanup going on alongside, where a grid local `g` becomes `grid` and a misspelled `HasVariableNumerOfArgs` becomes `HasVariableNumberOfArgs`. I could also have restructured the cursor loading, for example by wrapping the stream in a using block or factoring the two near-identical getters into a helper. That would change the disposal pattern rather than just the naming. It's worth considering separately but doesn't belong in a rename pass, so the explicit `Close()` calls stay as they are.

For edge cases: each variable is local to its own method or getter, so the renames can't collide with fields or leak outside. I do need to check that no other local named `toolTipText` or `stream` already exists in those scopes, or the compiler will complain about a duplicate declaration. I'll also leave the resource names "SpanResizeVert.cur" and "SpanResizeHorz.cur" and the SR.GetString keys untouched, since changing any of them would alter runtime behaviour. Every use of each local has to be renamed together, including the `Close()` calls and the final tooltip assignment. Nothing outside these methods should need to change.

Testing is about confirming nothing moved. The project should build cleanly. In the designer, hovering over span and size adorners in both vertical and horizontal orientations should still show the same four tooltip texts. Both span-resize cursors should still load from resources on first access and be returned from the cached field afterwards. A simple check that each cursor getter returns a non-null Cursor and the same instance on repeated calls would lock that down.